When a QuickBooks Online company is opened after its downloaded runs are imported and verified, the Sales section lists the imported invoices. The dashboard, though, shows nothing owed to or by the business. Its receivables and payables take no account of the accepted QBO invoices and bills, so a newly imported QBO company looks empty on its front page. The dashboard's receivables and payables should include the accepted QBO invoices and bills dated on or before the as-at date, with their open balances and counts. Other companies should be unaffected.

The dashboard projection in MainWindowViewModel builds its array of DashboardSourceDocument records from the documents posted in the company file. Each posted sale or purchase becomes a SalesInvoice or PurchaseBill entry with number, contact, status, dates, gross total, open amount and paid amount. That array feeds DashboardProjectionQuery alongside the journal-based account totals. For a QBO company, the invoices and bills arrive as accepted evidence rather than posted documents, so the array has nothing for them. Receivables and payables come out empty even though the Sales section already shows the imported invoice.

I want to add the QBO documents to that same sequence rather than write a separate path into the projection. I'll do it with a small private helper concatenated onto the existing select, before ToArray. The helper checks the company file header. If the SourceDialect is not JalsavoSourceDialect.QuickBooksOnline, or there is no open company file, it yields nothing. Otherwise it asks QboEvidencePersistenceImporter for the accepted projection and keeps only SalesInvoice and PurchaseBill canonical documents. It maps each to a DashboardSourceDocument. I'm inclined to reuse the importer's LoadAcceptedProjection rather than reread raw evidence, because the Sales section probably reads through the same accepted view. That keeps the two screens consistent, though I should confirm it.

Mapping details matter. The document number may be missing, so I fall back to the provenance SourceId. The party name falls back to PartySourceId. Dates are DateOnly, so I convert with TimeOnly.MinValue. The paid figure is gross total minus open balance. That treats every non-open amount as paid, which is the best I can do from the canonical fields. For filtering against asAt, an undated document maps to DateTime.MinValue and so is always included. That matches how the journal filter treats a null journal date in the same method.

Loading the evidence happens on every dashboard refresh, but only for QBO companies. The null-conditional on _companyFileDatabase means a null database compares unequal to QuickBooksOnline and short-circuits to an empty sequence before anything is dereferenced. The class summary should mention that a QBO company's accepted evidence is part of the imported source. The new usings cover the source-evidence application layer, the integration domain and the SQLite persistence.

For the test, the QBO downloaded-window test already imports a run and checks the Sales row "1001". I'll extend it to switch to the Dashboard section, refresh, and read the projection. It should assert receivables open amount and count and payables open amount and count as one tuple, (100, 1, 40, 1). That pins both the invoice and bill paths and the open-balance mapping.